The scaling converter reads its scale factor from the converter parameter using the current culture. On machines whose locale uses a comma as the decimal separator, a parameter such as "0.5" fails to parse or parses to the wrong value, so scaling breaks. The parameter should parse the same way under every locale.

Today both Convert and ConvertBack call double.TryParse on the parameter string without a format provider, so it parses under the current thread culture. Scale parameters are usually written in XAML with a period, such as "1.5". Under a culture like German, TryParse can reject the text, and the code then silently falls back to a scale of 1. It can also read the period as a group separator and produce a much larger number. Either way the result is wrong, and it depends on the user's machine.

I could use the culture argument the binding passes in, but for XAML bindings that is usually the UI language rather than how the literal was written, so it would not fix the problem. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float matches how the parameter is authored. A null or unparsable parameter still falls back to 1. Other converters in the project probably parse parameters the same way and still need a look. A test should set the current culture to one with a comma separator and check that "0.5" scales correctly in both directions.